The CSV export helpers in FileHandler still compare AppSettings.Language against the old SiMon_Common.Settings.Language enum. The language setting now uses the app's own language enum, so this file no longer builds against the updated settings type. I want CSV export to pick its culture from the current language setting again.

Both SaveToCsv overloads pick a culture from the language setting. The one taking string/double tuples and the one taking double/double tuples use en-US when the language is English and de-DE otherwise. The comment explains why: German culture writes a decimal comma, so fields are separated by semicolons. Each overload currently checks against SiMon_Common.Settings.Language.English. Other services in the library now compare AppSettings.Language with AppLanguage.English, so the old enum reference here is stale.

I will add usings for IxvaNor.Library.Models.Enums and SiMon_Common.Extensions, and compare against AppLanguage.English in both overloads. The en-US/de-DE choice and the fallback to German for any non-English value stay the same. A test should export a small list under English and under German settings, then check the decimal separator and the field delimiter in the written file. It is probably worth searching the rest of the project for remaining references to the old enum.